Opening the bootloader's HID device leaks resources. The preparsed data is never released, and the device handle stays open when the preparsed data cannot be read. The status-packet check also accepts nearly any reply: with report ID 0 it never rejects. Both should be fixed so repeated sessions don't leak and bad status replies are reported as failures.

When the device is opened, `HidD_GetPreparsedData` fills `preparsedDataPointer`, and `HidP_GetCaps` reads the report lengths from it. The buffer is never released afterwards. I add a `HidD_FreePreparsedData` import alongside the other hid.dll functions and call it right after `HidP_GetCaps`, because nothing later needs the preparsed data; only `hidCaps` is used. In the else branch, when `HidD_GetPreparsedData` fails, the code returns false with `hidHandle` still open. I close it there with `HID_API.CloseHandle`. I should still check whether any caller closes the handle after a false return, so it doesn't get closed twice.

The status check has the wrong operator in its last two clauses. Each clause is meant to be "not (byte 0 is 0 and byte 1 is 1)" (or 2 in the last clause), but it is written as `!= 0 && != 1` (or `!= 2`). So when the report ID is 0, both clauses are false, the whole condition is false, and every packet passes. A nonzero byte 0 with byte 1 equal to 1 also passes. Swapping the inner `&&` to `||` gives the intended De Morgan form: accept when bytes 1 and 2 are both 32 or both 33, or when byte 0 is 0 and byte 1 is 1 or 2. I'll rewrite the comment to match. A test should feed packets such as {0,5,0} and {1,1,x}, which must now be rejected, and {0,1,x}, {0,2,x}, {x,32,32} and {x,33,33}, which must be accepted.